The settings tests and the start tests each carry their own private copy of the same two one-line checks. One asks whether the toggle at a path is on. The other asks whether the image at a path is shown. The copies are identical and sit at the top of both test classes. If the way we read a toggle or an image ever changes, both copies have to be fixed in step, and any new test class would need a third copy. I want these checks defined once, in the shared test support, and used from there by every test class. No test should change what it asserts.

Today SettingsTests and StartTests each declare static On(path) and Shown(path). On finds the object through StandInPlayer.Find and returns the Toggle's isOn. Shown finds the object the same way and returns whether its Image is enabled. The two versions match character for character. Because they are private to each class, they cannot be shared. A future test file touching the toggle rows or the music, sound and shake switches would probably copy them a third time.

TestGame already holds the shared readers the tests rely on, Text and Saved, so that is the natural home. I'll add public static On and Shown there, with the same bodies, each with a short doc comment matching the style of its neighbours. I considered a separate helper class or extension methods on StandInPlayer. The tests already reach for TestGame.Text and TestGame.Saved, though, so keeping all the "read something back from the running game" helpers together reads better. Leaving them as private copies is exactly what I'm removing.

Then I drop the private helpers from both test classes and call TestGame.On and TestGame.Shown instead. In SettingsTests the helpers were the only users of UnityEngine.UI, so that using directive goes too. Before deleting it, I still need to check that nothing else in the file touches Toggle or Image. In StartTests the directive probably stays, since the title check reads a Text component. TestGame needs UnityEngine.UI, and it probably has it already because Text reads InputField. The behaviour must stay identical, including failing loudly if the path isn't found or the component is missing, so I keep the bodies unchanged. No new test is needed: the existing assertions in both classes exercise both helpers, and they should pass exactly as before.